Some lambda parameters and loop variables in the drive-axis and encoder code have names that don't fit what they hold. One reads as a pair type, and another is "Ref" in a loop over applied settings. This makes the code harder to read. The names should describe their contents without changing any behaviour, matching the renaming being done in sibling files.

Two names in this file are misleading. When more than one drive axis exposes HardwareProjection, the error message joins the keys of Axes through a lambda whose parameter is called TPair. That reads like a generic type name, not one axis entry. The encoder result builder copies every entry of Applied into Result with a loop variable called Ref. That suggests a reference, or clashes with the Ref properties used elsewhere, when each item is really an applied setting. I rename these to Axis and Done. Both are local, and a variable named Axis does not collide with the collection Axes.

This is a pure rename. The message text, the ToArray call and the order of writes into Result stay exactly as they are. The same cleanup is running in sibling files, for example byte_ becoming inputByte and acts becoming actions. I check that neither new name shadows a local already in scope. Existing tests on the multi-axis error message and the encoder result keys should still pass unchanged, and that is all a test needs to confirm.